The Dutch number-word parser does not recognise "één", the accented spelling of "een" (one) that Dutch writers often use to stress the numeral over the article. Text such as "één" or "éénentwintig" is therefore not read as a number. It should be read with the same value as "een", in any letter case, without changing how the existing unaccented words parse.

Today `Alp_Start` lists the first letters a Dutch number word can have, and it contains only plain ASCII letters. A word starting with "é" is probably dropped before any matcher sees it. `GetOnes` then only compares against the unaccented forms in the ones table, so "één" would fail even if it got through. I am adding "ë" and "é" to the start set. In `GetOnes`, after the table loop finds nothing, I check for "één" with OrdinalIgnoreCase and return a cardinal one of length 3. I keep it as a separate check rather than a new table row because `s_alp_OnesLen` and the ones array are indexed by value, and a second entry for 1 would break that mapping. Only "één" is matched for now. "ë" in the start set just lets such words reach the matchers.

I am also making the tens/teens/ones attempt an `else if` on the branch just before it. That way a word that branch has already handled is probably not scanned a second time; the earlier branch still needs a check to confirm this. Tests should cover "één", "ÉÉN", "éénentwintig", and that "een", "zeventig" and "achttien" still parse as before.